In voltage mode ("  V"), the VystupHi setter accepts any upper value, so a range like 0–50 V goes through unnoticed. Current mode already rejects values above MaxVystupIcislo. Voltage mode should reject values above MaxVystupUcislo in the same way, so that impossible output ranges are caught.

Today the VystupHi setter branches on vystupTyp. For "mA" it throws IndexOutOfRangeException("Prekroceni vystupu") when the value exceeds MaxVystupIcislo. For " V" (with a leading space) it assigns with no check at all, and the comment even says so. Any other vystupTyp silently ignores the assignment, and I leave that as it is. The missing voltage bound is plainly an oversight, since a constant for the voltage maximum, MaxVystupUcislo, already sits beside the current one. The fix is to mirror the mA branch in the " V" branch, using the same exception type and message so callers handle both modes the same way. I'll also update the comment.

The comparison stays strict, so a value exactly equal to MaxVystupUcislo is accepted. The range test currently sets " V" from 0 to 50 and expects 50 back. That no longer fits a sensible voltage limit, so the test should use 0–10 and check that VystupHi is 10. I haven't confirmed MaxVystupUcislo's actual value here and need to look it up, to be sure 10 is within it. The test should also keep checking that VystupLo = 11 throws, and that setting VystupHi = 7 while vystupTyp is "V" (no leading space) leaves the value unchanged at 10.